The test driver that answers modal windows one at a time stalls when an answer leads to a second window. If pressing OK on a dialog opens a message box, for example to refuse a bad entry, that box is never answered and the test hangs. Queued answers should go, in order, to whatever modal window is waiting next. That includes a message box opened by a dialog and the same dialog again if it stays open. This matters for testing input validation and error messages.

Today the answer timer keeps a single `answered` form. On each tick it returns early while that form is still visible and not disposed. When it picks a modal form, it dequeues an answer, runs the answer's action, and then presses the AcceptButton or sets DialogResult, all inside the tick. A VisibleChanged handler clears the slot once the form hides. If the OK click opens a message box, it does so from inside the tick. The dialog that is still showing holds the one slot, so every later tick returns at once and the box sits unanswered. Nothing in that design supports two pending windows or a dialog that refuses its answer and stays open.

I'll change `answered` to a list and purge any form that is no longer visible or is disposed at the top of each tick. The old VisibleChanged bookkeeping then goes away. A modal form already in the list is skipped, so the next answer goes to the next waiting window. The button press or DialogResult moves into a BeginInvoke on the form, so the tick returns before the click runs. While PerformClick blocks on a message box, the dialog stays in the list and the box gets the next answer. Once the click returns, the form is removed. If the dialog refused the answer and stayed open, it can take the answer after that.

A test should enter "thirty" with OK, answer the refusal box, then cancel the dialog and check that the page is unchanged.